The GPU-based HX encoder settings go wrong when the GPU test results arrive late or in an unexpected shape. A GPU whose name contains "is", such as "Intel(R) Iris(R) Xe Graphics", gets cut to a fragment. A line like "GPU #1 is" with no name after it breaks parsing. The encoder dialog does not follow results that come in after it opens: settings stay disabled even after a compatible GPU is found, the GPU selection is not checked against the list once it arrives, and the encoder-type list can show up empty. GPU names should be read whole, and the dialog should track the latest test results.

Today ProxyHXTestService splits each matching output line on every "is" and takes piece [1]. That goes wrong in two ways. "Iris" is split apart, so the Intel name is mangled. A line that ends at "is" leaves only one piece, so indexing [1] throws. I'll split on the word " is " with a limit of two parts and take ElementAtOrDefault(1). Everything after the first word then stays intact, and an empty tail gives null, which the existing empty check already filters out. I'm not matching the word with a regex because a bounded split keeps the pipeline as it is.

In both encoder view models, SettingsEnabled is built from WhenAnyValue on Output alone and reads HasCompatibleGPU as a snapshot. A GPU test that finishes after Output is set does not re-enable the settings until Output changes again. I'll observe both properties together.

The SelectedGPU fallback only fires on SelectedGPU changes. It should also fire when GPUList changes. In the UI view model that check calls First on a list that may be null or empty, so it needs a guard.

EncoderTypes is assigned a fresh, empty dictionary, which raises the change, and only then filled. Subscribers therefore see an empty set. Filling a local dictionary and assigning it afterwards makes the single notification carry the real contents.

Tests should pin down the following. Feeding "GPU #1 is" and then the Iris line into the service's output leaves GPUList as Auto, Software encoder and the full Intel name. Toggling HEVCEnabled raises exactly one EncoderTypes change, with a count of 2. With Output at SR_API, flipping HasCompatibleGPU off and on switches SettingsEnabled to match.